When a machine's difficulty setting changes, either by confirming a new setting or by backing out of the settings screen and restoring the initial value, the machine keeps behaving as it did before the change. The new or restored setting should take effect right away, without waiting for some later event.

In the confirm path, the code writes gameMachine.gameDifficult_ from workI_[WORKI_SETTING_VALUE], storing it reversed (4 minus the value) when baseGameData2.playHow_ is nonzero, and then pops. The BACK_L soft-label path restores gameMachine_.gameDifficult_ from workI_[WORKI_SETTING_VALUE_INIT] and pops. Neither path recomputes anything. Parameters that depend on the difficulty are probably derived once and cached, so they stay stale until something else triggers a recompute.

The machine object already exposes UpdateParam, so I'll call it immediately after each assignment, in both places, rather than trying to recompute lazily at read sites. I still need to check that UpdateParam reads gameDifficult_ as stored, already reversed, and doesn't apply the reversal again. The back path matters too: a user may have previewed other settings, so restoring without a refresh could leave values derived from the preview. A test should change the setting and check the derived parameters right away, once for each playHow_ case, then back out and confirm they match the initial setting.